The second offer repository loads an offer's contact, status and articles with its own hand-written code and its own property-by-property copy helper. That duplicates what the main offer repository already does. Both kinds of offer should be read and copied the same way, so their behaviour cannot drift apart.

In the OfferRepository, the private WithDependants copies a stored offer and attaches its Contact. Going by the comment I am adding, it also attaches its status and articles. The private Copy makes a shallow copy through MemberwiseClone, so editing the copy does not touch the stored row. The other repository repeats this work by hand. It has its own Copy<T> with a new() constraint that copies only readable and writable properties. So the two paths can copy different things and attach dependants differently. I don't want a third helper or a shared base class. The smaller step is to make WithDependants and Copy internal, document them, and have the other repository call them.

That repository then deletes its own Copy. It uses WithDependants for the common part and adds OfferContractorAndReceiver itself, since only it has that. Its save path switches to OfferRepository.Copy. I still need to check that WithDependants orders articles by OrdinalNumber, as the removed code did. A test should read an offer and check its contact, status, article order and contractor. It should also check that changing the returned offer leaves the stored rows unchanged.